The ad and rewarded-video switch in the lines2k UI code declares its Android bridge object under the local name `_javaInstant` in every branch. Because of the leading underscore, it reads like a private field, and the name says nothing about what the object is. Other scripts that make the same call into `com.puzzles.game2244.Twodots` are being tidied to a common short local name. This switch should read the same way. Every branch must keep exactly its current behaviour: the same Java calls, the same arguments and the same rewarded-video callback.

Each case of this switch does the same thing. The first case, and cases 1 through 4, all check `Application.internetReachability` against `NetworkReachability.NotReachable`. With no network, a branch creates an `AndroidJavaClass` for "com.puzzles.game2244.Twodots" and calls the static `onShowAd` with an empty string. Otherwise it creates the same class, calls `onShowVideo` with no arguments, and then asks `PublishingService.Instance.ShowRewardedVideo` to run `OnRewardedVideoComplete`. The comment says the reward is granted only once the video is watched to the end. In all ten branches the local holding the Java class is named `_javaInstant`.

That name is the whole problem. An underscore prefix is the convention for private fields, so a reader scanning any of these branches may take `_javaInstant` for instance state shared across calls. It is actually a throwaway local scoped to one block. "Instant" also describes nothing; the object is a handle to a Java class, not an instance. The same pattern is being cleaned up elsewhere: the game-state code that calls `onGamePause` is renaming its `jDemo` local to `cls`. Using `cls` here too means every call site into the Twodots class reads the same way.

I am keeping this to a rename. The five cases are visibly identical, and collapsing them into one helper is the obvious temptation. That would be a real restructuring, though, and it would need a new name. It would also assume the cases are meant to stay the same, when they may well be there so individual cases can diverge later. A pure rename changes no control flow, no strings and no call order. I can review it by reading it once rather than reasoning about behaviour. Any consolidation can be its own decision later.

The scoping has to hold. Each `cls` is declared inside its own braced if/else block, so ten declarations with the same name do not collide with each other. C# does reject a local in a nested block that shares a name with a local in an enclosing scope. So I still need to check that the surrounding method does not already declare something called `cls` before the switch. A field named `cls` on the class would be shadowed rather than rejected. That compiles, but it would make the code confusing again, so that needs a look too. Nothing outside the method can see these locals, so no other file depends on the old name.

The renamed variable must be used consistently within each branch. Every `CallStatic` has to go through the same `cls` that was just created, with `onShowAd` still receiving its empty-string argument and `onShowVideo` still receiving none. `ShowRewardedVideo(OnRewardedVideoComplete)` has to stay after the `onShowVideo` call, only in the reachable branch, in every case including the first, which carries the reward comment.

For verification, the build itself catches most mistakes in a rename like this. A leftover `_javaInstant` or a clash with an outer `cls` will not compile. Beyond that, a test or manual check should confirm, for each case value, two things. First, with no network only `onShowAd` is invoked and no rewarded video is requested. Second, with network `onShowVideo` is invoked and the rewarded video is shown with `OnRewardedVideoComplete`. The Java calls only do anything on an Android device, so that part is probably best confirmed on a device build rather than in the editor.